In the self-update path that copies a newer build from a removable drive, the local holding the file path on the drive is called `path3`. That name says nothing about what it holds, and it stands out next to `path_bakfile` and `path_downloadedfile`. It should get a descriptive name so the update logic is easier to read. Behaviour must not change.

The update routine walks the drives and picks one that is ready, removable and labelled "---". It builds the path to `_file` under "Own Programs\Umbar" on that drive's root and stores it in `path3`. It reads that file's FileVersion and compares it with the executing assembly's version. If the drive copy is newer, it clears any old ".bak.remote" and downloaded files and moves the current file aside to the backup path. Then it copies the drive file over, starts a new process and kills the current one.

The name `path3` is only a counter. It doesn't say which of the several paths in this block it is. I'll rename it `path_drivefile` to match the `path_bakfile` and `path_downloadedfile` style, rather than switching to camelCase, which would leave the block mixed. The variable is used only in the FileVersionInfo call and the File.Copy source argument, so both have to change together. Nothing else depends on it, because it is a local. The related employees code gets the same kind of cleanup, with locals such as `List` and `v1` renamed. This is a pure rename, so no new test is needed beyond confirming that the build succeeds and that an update from a removable drive still copies the same file.